Point merging mishandles two cases. When several neighbours beat the current point in turn, every point that was once the winner stays unmarked, so superseded points survive alongside the final one. When exactly one neighbour never wins the comparison, the whole merge aborts instead of simply keeping the seed. Both should leave the correct points in place without stopping the merge.

Each time a neighbour wins the comparison in PointMergeTask, I mark cur for deletion, store a clone of the cursor in tempCur, record nextElementPoint as replacePoint and clear the cursor's MarkForDeletion. When a later neighbour wins too, tempCur is simply overwritten. The earlier winner keeps its cleared mark and is never deleted, so more than one "winner" survives. I re-mark the previous tempCur for deletion just before it is replaced. The null check covers the first win. Re-marking the previous winner, rather than marking every candidate up front, keeps the existing rule where the single remaining winner has its mark cleared afterwards.

In the push_elem_num == 1 branch with tempCur still null, the code logs and returns false, and that false stops the entire merge. In that case the one neighbour stays marked and nothing replaces the seed, which is a valid outcome. So I return true, keep the log, and correct the comment to say the seed is kept. Tests should cover three or more neighbours each beating the previous winner, where only the last one may survive, and a single neighbour that never wins, where the merge must continue.